The ChartForm sources don't compile. Several files import namespaces the compiler can't resolve, use a class as if it were a namespace, and call methods with arguments that don't match. The goal is a clean build, with no change in chart or report behaviour.

This file opens with a long block of using directives: Export.Excel, Export.OfficeMapping, Export.Word, SampleSelectionWorkbench, StandardStressStrain, DataQuerying, Infrastructure.Samples, Ui.Theme and Utilities. Each of these probably either doesn't resolve or supplies nothing the file uses, so each one is a source of build errors or warnings. I'll delete them and keep the Charting, DbHelper, Export, Localization and Models imports, which the file still needs. Guessing at type names to keep the dead ones alive would make the code worse.

The sibling partial files need the same cleanup. ModuleJsonReadandWrite and PublicStructure are classes, so they belong in using static imports. Call sites have to match the real parameter names, such as force: instead of rebuildWorkbench: and defaultIsDefault:. The test here is a clean compile, plus a quick check that the chart form and preview still behave as before.